When the current organisation's card is edited over the server's objects and closed with "save", the organisation's own row is written, but changes to its addresses are not. An edited legal address, such as a new street entered through the address form, is therefore lost even though the user confirmed the save. Saving the card should also persist the organisation's addresses. A brand-new address should end up under that organisation. The card test should show that a changed street reaches the database alongside the changed short name.

Today UpdateOrg on the server takes the data set, writes the changes of its ORG rows, and returns the code of the first organisation that is not deleted, or 0 when the write fails or there is none. It never looks at the ORGADR table in the same OrgDS. So whatever FormOrgAdrEdit writes into the card's address row stays in the client's set and is dropped when the card is saved. The existing card test checks only the short name, RDSYSVALS and the SaveData journal event, so nothing catches this.

I'll extend UpdateOrg rather than add a separate server call for addresses. The card already ships the whole OrgDS in one round trip, and the organisation's code is only final after the ORG write, because a new organisation gets its code from the data layer at that point. Once that write succeeds, I take the first non-deleted ORG row. Any added ORGADR row whose ORG is DBNull gets that row's CODE. Then I call DB.Update on ORGADR, but only when GetChanges returns something, so an untouched address table costs nothing. A failed address write returns 0, the same failure signal as a failed ORG write, so callers need no change. This ties unowned new addresses to the first organisation only. That fits a card holding one organisation, but a set holding several would need another look. Whether the card's save path really reaches UpdateOrg with the address table filled also still needs checking.

In the test I reach the card's private adrbindingSource by reflection and take its current DataRowView as the legal address. I set STREETNAME there and call EndEdit, mimicking what the address form does. After the save I assert that ORGADR holds the new street for the firm, next to the existing name, RDSYSVALS and journal checks. I also rename the test to say that both the name and the address are saved.